The comments above our game-flow tests start with labels such as "Job 49:", "Issue 23:" or "Job 38/40/48:". These numbers mean nothing to someone reading the tests today, and they bury the first words of what each test checks. I want every test comment to open directly with the behaviour it describes. Where a label also did the work of naming the case, such as "Job 51, refused" or "Job 54, rank", the comment should still say on its own what it covers. This applies across all the test classes, not only the in-run tests.

The test comments in InRunTests carry a tracking prefix before their description. Examples are "Job 49: the power-up window opens its list…", "Job 52: the settlement adds the run's stars and gems…" and "Issue 21: as the run nears 500 m a map line begins with box ground…". The sibling classes RunTests, ShopTests, PKTests and SignInTests use the same pattern, including combined labels like "Job 38/40/48". The text after the colon is already a full description of what the test asserts. The prefix adds only a number, and a reader of the test has nothing to look that number up against.

My aim is to leave each comment's meaning exactly as it is and change only its opening. For most comments that means dropping the "Job N:" or "Issue N:" label and capitalising the next word, so "the HUD's pause button stops the run" becomes "The HUD's pause button stops the run". I also considered moving the numbers into a trait attribute or a trailing note. That would keep a reference nobody can follow and would clutter the [Fact] declarations, so I am removing the numbers outright.

A few comments need more care because the label also carried meaning. "Job 51, refused:" only makes sense next to the Job 51 comment before it, which covers revives bought for gems. Stripped bare, it would begin "with fewer gems than the price" with no subject. I will make it "Revive refused:", which names the case itself. In PKTests, "Job 54, rank:" becomes "PK rank:" for the same reason. In ShopTests, "Job 14, the province rule" and "Job 14, the MVC bags" simply become "The province rule" and "The MVC bags", since those phrases already name their subject. In each case I check that the comment still reads as a sentence about its own test.

Multi-line comments only need their first line touched. The second line continues the sentence, as in "then only the SMS revive, which billing leaves unpaid; giving up leads to the settlement." It stays word for word. I will not reword the descriptions themselves, including their references to InGameScript.SetupDeath, user.update.info, user.chargeinfover and the Chinese UI strings. Those describe real behaviour the assertions check, and this work is about the labels, not the content.

The same cleanup has to cover every test class with these labels, so the suite reads consistently. That means RunTests (lanes, fruit, shield, hurdle, pet, dungeon door, stone sign), ShopTests (shop, gift bags, lab, item upgrade, lucky wheel), PKTests (contest, rank, SocketTest) and SignInTests (growth box), along with any other test files that use the pattern. Afterwards I will search the test sources for comments that still begin with "Job " or "Issue " followed by a number, so none are missed.

Nothing here changes behaviour. No method names, attributes, assertions or helper code such as GameRun.Until or the Score and TextIn helpers are touched. The existing tests therefore pin down everything that matters: they should compile and pass exactly as before. There is nothing new to assert, and no new test fits a comment-only change. The review is a reading pass, checking that each edited comment still opens with a capital letter, still describes its own test, and no longer depends on a neighbouring comment's number to make sense.